The label style object exposes its alignment through a one-letter field named `q`. Callers that place and draw data labels have to know that `q` means alignment, so the code is hard to read and easy to misuse. The alignment should be reachable under a clear, descriptive name.

In this label-placement loop, `ab` is a label style. Its `q` field is passed to `aa.PlaceLabel` together with a `BaseBoxLayer.AnchorPoint`, and passed again as the last argument to `drawTextLabel` once a valid data value is found. A value of 1.7E+308 marks no data. From how it is used, `q` is the text alignment, but nothing in the name says so. I am renaming the field to `alignment` on the style type. A wrapper property over `q` would leave two names for one thing, so I am not doing that.

The field is declared in another file, and other layers probably read it as `q` too. I need to search the whole project for every access to the field on that style type and update each one. A plain text search for `q` is too noisy to be trusted here. Because a missed reference fails at compile time, a clean build is the main check. A rendering test for a label with a non-default alignment would confirm that placement and drawing did not change.